A candidate's Breadth is wrong when its words include pseudo words that date finding later drops. The Breadth still counts them, so such candidates can be over-rated. Breadth should reflect only the words that remain once the date has been found.

In AddCandidate, the Candidate object initializer sets Words first and then sets ConvertedDate from FindDate(words). Setting Words is what computes Breadth. FindDate drops pseudo words from that same list, but this happens after Breadth is already fixed. For "next friday 8", the pseudo day and pseudo year still add to Breadth even though they are gone from the candidate.

The smallest fix is to reverse the two assignments, so ConvertedDate = FindDate(words) runs first. C# object initializers assign in the order they are written, so Words then sees the pruned list. I will add a comment so nobody reorders them again. I could instead make Breadth a lazy getter or recompute it after FindDate. That would change Candidate itself, and this fix depends only on FindDate pruning the list in place, which probably still needs a look to be sure. A test should build "next friday" plus "8", add it through AddCandidate, and pin Breadth at 2.5. That is weekday 1, pseudo month 1 and the Maybe day 8 at 0.5, with the dropped pseudo day and year counting for nothing.